The play tests leave key behaviour unchecked. A shot zombie's state is never verified, either right after the hit or once it recovers. No test covers a zombie reaching the player, fighting him, and the blood bar following his blood. The hostage time-up test only lets the clock run out and never rescues anyone. Hostage and bomb components also each carry their own copy of the same "player is standing beside me" logic. That logic should live in one place, and the tests should pin down standing-by rescue, partial progress and time-up together.

Today Hostage and BombSite each have an identical Update. It reads the player's position, treats him as near when the game state is START and he is within nearDistance (2.5 by default), and on each change of that flag calls its own QDT method: ShowRescueHostage or ShowBreakBomb. Rescued and Breaked then hide the bar by calling the same QDT method directly. The only real difference between the two classes is which bar they drive, so I want an abstract MonoBehaviour base that owns nearDistance, bNear and Update, with a protected abstract ShowBar(bool). Each subclass keeps only its QDT call, and Rescued/Breaked call ShowBar(false). I prefer this to one component with a mode switch because it keeps the component types and their other messages as they are. Prefabs still reference Hostage and BombSite. The public nearDistance field moves to the base but keeps its name, so its serialized values probably carry over, though that is worth a check.

Hiding the bar explicitly before Destroy still matters. Once the object is gone, Update never runs again to flip bNear back.

Since the refactor touches the rescue path, the hostage test should exercise it properly. I set the hostage rescue level to 2 before playing, and after one rescue the task count reads 1/2. I walk the player to "Hostage(Clone)" in steps until Scenes.Walk reports arrival. After a second the rescue bar should be shown. Three seconds later the count should read 1/2 and the bar should be hidden. The timer should fall in 110 to 116, and after another 116 seconds the result should be 时间到. The stored level should still be 2, so a lost round does not advance it.

On the zombie side, the existing hit test should also assert RoleState.Hited right after the shot and RoleState.FindingPlayer after the reload wait. I also want a new test: the player walks up to the first zombie, and after two seconds the zombie is Fighting. The player's blood should be below 100, and the Play/Blood slider value should equal blood/100 to three decimal places. That ties the zombie's attack, the damage and the HUD together.